The ISCT settings window code has leftover clutter: a temporary copy of the culture string made only so it can be split, and a redundant cast on the sleep-duration slider value. Tidy these so the code reads plainly. Behaviour must stay exactly as it is.

When the window loads, the code copies cultureFolder into path_check only to call Split('-') on it. The copy adds nothing, because strings are immutable, so splitting cultureFolder directly gives the same substrings. The first element is still the bare language, such as "fr" from "fr-CA", for the fallback lookup. Where the slider is set, nSleepDuration/60.0 already yields a double, since dividing by a double literal promotes the operand. The (double) cast and extra parentheses are noise, and 150 seconds still shows as 2.5 minutes.

This matches the same kind of cleanup being done in the related window files, so I keep the edits narrow and leave the ko-KR check and the fallback order alone. Nothing else depends on path_check, so removing it only needs a compile check. A test should confirm that a tag like "fr-CA" still falls back to "fr", and that 150 seconds still sets the slider to 2.5.